Some names in this form's code are confusing or misleading. The audio-quality help link's click handler is called llAudioQualityHelp_LinkClicked, though the label is lAudioQualityHelp. The flag in the volume check is called Nodegit, which says nothing about what it tracks. There are also small blemishes: a temporary string that is used only once, and stray double semicolons in the helpers that disable and enable the close button. I want these cleaned up so the code reads clearly, with no change to how the form behaves. Matching renames are being made in other dialogs as well.

The form wires lAudioQualityHelp.LinkClicked to a method named llAudioQualityHelp_LinkClicked. That handler only shows the localized msglAudioQualityHelp message box. A comment near the audio bitrate setup also refers to "llAudioQualityHelp", a control name that doesn't match anything. I'll rename the handler to lAudioQualityHelp_LinkClicked and fix the comment. The designer subscription and the method definition have to change together, or the build breaks. I still need to search the project for any other reference to the old handler name, such as another partial file or a resource, before I call it done.

In the volume-reading path, when nvDevStatus is 1 or 3, a bool named Nodegit is set true once a 0 char is found in error. If it stays false, lVolume shows msgGetVolumeError in red. The name tells a reader nothing, so I'll call it bEmpty and update the comment that explains it. The logic stays exactly as it is: same loop, same break, same comparison against false. I'm only renaming here, not re-examining what the check decides. Anyone reading the comment should see the same behaviour described under the new name.

The rest is tidying. In the video size loop, strSize is assigned from cmbVideoSize.Items[i].ToString() and then copied straight into _curVideoSize. Writing _curVideoSize directly does the same thing, and the cx <= 640 condition and the break stay as they are. DisableCloseButton and EnableCloseButton each end in ";;", which is harmless but sloppy, so I'll drop the extra semicolon. I'm leaving the magic value 0xF060 and the flag arguments alone, since naming them would be a separate change. The same pass is going through other dialogs: short locals like l, h, al and a2 get descriptive names, and nVidLimitedSize becomes nAudioBitrate where it really holds the audio bitrate. Those are renames too, and their behaviour should stay the same.

Since nothing should behave differently, a test should pin down that the form acts as before. Clicking the audio-quality help link must still show the same message. The volume label should still show the error text in red when error holds no 0 char. When a 0 char is present, it should skip that branch. The video size fallback should still pick the first qualifying item with width at most 640. The close button should still grey out and re-enable through the system menu. A clean build is itself the main check that the handler rename is consistent.